Clearing a user's extra permission succeeds even when the supplied PIN is not that user's own; a manager's PIN works too. It should only succeed with the user's own PIN. The login response should also return the user's current permissions and should not carry the PIN in the token payload.

Right now the lookup before clearing extra permission loads `Users` by `Id` alone and then includes `Modules` with their `SystemModule`. `objUser.Pin` plays no part in finding the record, so any PIN gets through. I'll filter on `Pin` as well in the same query. A user that matches the id but not the PIN then comes back null and falls into the existing not-found path. The test should call `ClearExtraPermission` with the manager's PIN and expect "User Not Found". It should then call again with the user's own PIN and expect code 0.

In the token-building code, `TokenInfoModel` copies `user.Pin` into `Password`. I'll drop that field. `Password` may be read elsewhere, so that still needs a look. The same block sets `response.User = user` before reassigning `user` from `UserService.GetUserPermissions`. The response therefore holds the object from before that refresh. Calling `GetUserPermissions` first fixes this.